The talisman prefab that scene 1 hands to the talisman pickup is built with no tag and no collider, so it probably cannot behave as a real item the player can touch or detect. Tests also need a way to build tagged, collidable item prefabs of their own. The talisman should act like every other item.

Right now the private Prefab(name) helper only forwards the name to Make, so every prefab comes out with Make's default tag and collider settings. For "leling", which fuzhoupick clones as its talisman (talisman.fuzhou), this is probably wrong. The item-pickup logic most likely checks for the "item" tag and needs a collider to register contact. Other items in scene 1 are built with Make(name, x, y, "item", true), so the talisman is the odd one out.

I'll widen Prefab to take an optional tag, defaulting to "Untagged", and an optional collider flag, defaulting to false. It will pass them to Make at position 0, 0. With those defaults, existing callers such as the drawer's prefabs behave as before. I'll also make Prefab public so the item tests can build a disc prefab for ItemDropper, instead of repeating the Host.Prefab(Make(...)) pattern there.

Only the talisman call needs to change, to Prefab("leling", "item", true). Tests should cover the dropper producing a "disc3(Clone)" exactly once, and should confirm that a talisman carrying the "item" tag and a collider is picked up like the other items.